If the stored VIN file is corrupt or cut short, for example by an interrupted save, the app quietly starts an empty bank. The next save then overwrites the old file, and every stored VIN is lost. A failed save is only printed to the console. Both failures should surface to the caller, and the file on disk should stay untouched.

Right now the load path deserializes the file as a DataBank. A bare catch swallows any failure and assigns a fresh DataBank. Whatever is saved next then replaces the damaged file, so a partial file that might still be recoverable is destroyed. The save path has the same weakness in another form: it catches the exception, writes it with System.Console.WriteLine, and the caller believes the data is stored. Quietly recovering is the wrong default for user data. I will wrap the exception in an IOException that names storagePath and keeps the original as the inner exception. Callers can then catch one familiar type. I will also update the comment above the deserialize call.

Since a throw leaves dataBank unset, later calls probably try the load again and fail again, which is what I want. The test should truncate the file and clear the static dataBank field to simulate a new process. It should then assert that both Add and GetAll throw IOException and that the file content is byte-for-byte unchanged.